For some meters the load management COSEM group, including the disconnect control objects m1–m4, is missing from the object list the method returns. The group should appear whenever any of its objects exist, even if the two 000x60030AFF limiter objects are absent.

The load management region creates a new group from ERMDAM660AM300Base.COSEMGroupLoadManagement and adds COSEMObject000160030AFF and COSEMObject000260030AFF to it. It then immediately checks lCOSEMGroup.Items.Count > 0 and adds the group to lList. The disconnect control objects m1–m4, with their selective access on Attributes[1], are created after that check. Because the group is only checked at that early point, its inclusion depends only on the first two objects. If CreateCOSEMObject adds nothing for those two on a given device, the count is 0 and the group is dropped, even though the disconnect control objects are added to it later. I should confirm that lCOSEMGroup is not reassigned between those points. If it is the same group throughout, it belongs to this region as a whole.

The fix is to make a single count check at the end of the region, just before #endregion, after every object has been added. I am moving the check rather than copying it, so the group cannot be added to lList twice. A test should cover a device with only disconnect control objects and confirm that the group is returned exactly once. It should also confirm that no empty group is returned when nothing in the region applies.